A 9-slice image drawn into the text mesh keeps showing its old sprite after the sprite is swapped, as long as the size stays the same. The cached quads should be rebuilt whenever the sprite differs from the one they were built for, not only on a resize. Without this, icons or frames go stale after a sprite change.

The draw routine in DynImg9PDwItem only regenerates m_PosList and m_UVList through UIUtil.GenerateSlicedSprite when m_sizeChange is set. The UVs and slice borders depend on the sprite as well as on m_Size. So if m_spriteData.sprite is replaced while the size stays the same, the drawer keeps receiving UVs for the previous sprite. Positions can be wrong too, because the borders differ. Setting m_sizeChange from every place that assigns a sprite would depend on all of them remembering to do it, and m_spriteData may change through base-class paths I'd probably have to track down. Remembering which sprite the cached lists were built from and comparing it at draw time is local and cannot be missed.

I'll add an m_builtSprite field, widen the rebuild condition to m_sizeChange || m_builtSprite != m_spriteData.sprite, and record the sprite right after generating. The existing guard already returns early for a null sprite, so the comparison never runs against null data. On the first draw m_builtSprite is null, so the lists get built even if m_sizeChange was never set. That first-draw rebuild is also new behaviour. A test should swap the sprite at a fixed size and check that the UVs change. It should also check that repeated draws with the same sprite and size do not call GenerateSlicedSprite again.